The helper that picks where in a building the victim is and fills in the message texts has an unclear non-English name, параметры2. Readers of the fire callout code cannot tell what it does at a call site. It should have a descriptive English name, with every caller updated and behaviour unchanged.

The method is declared as void параметры2(string модель, string количество). Its doc comment says it sets the message and partikl texts, which callers read after the call, and a comment in its body says that only i == 0 and i == 1 get their own tables. Inside the `if (!calloutActive)` block, callers invoke it with unitPhrase and string 54323, then append to calloutDescription. The name says nothing about that, so I am renaming it to PickBuildingVictimLocation. I am keeping the parameter names and the body as they are so the rename stays a pure rename and cannot change any behaviour.

The declaration and every call site have to change together. That includes this call and the one in the callout that uses StringTable.Get. Any other callers probably exist in files I still need to search for the old name. No new test is needed. A build confirms that no reference to the old name is left, and the callout should still show the same texts when it first starts.